The level map's building view needs coverage. Only buildings that actually have levels should appear, and tapping a slot inside a building's detail popup should open that exact level. A player at level 6 should see the level detail for level 6 and not some other level. Nothing currently checks this, so a regression in the mapping could go unnoticed.

The existing LevelMapTests already drive the carousel and the BuilderDetailUI. One of them, for example, checks counts from DataManager and the stored key built from BuilderDetailUI.levelKey. None of them checks which buildings get rendered under LevelBuilderUI/builds, or that a slot in a building's detail maps to the right level. I'll write a UI-level test that sets up state through ToCarousel with KaiJiaCurLevelId at 6, marks the system speech and the level-select guide as seen so no popups block clicks, then presses startBtn on ReadyFightUI.

The test should pin down two things. First, build3 must not exist, which I assume means it has no levels at this progress. Second, opening build2 and clicking slot3 must show LevelDetailUI with levelNameText equal to "第6关". That ties slot indexing to level ids across a building boundary, which is probably where an off-by-one would sit. Only the test changes. I need to check that those node paths match the prefab names.